When two labels have equal magnitudes, the comparison in PublicModule breaks the tie on each label's third character. If either label is shorter than three characters, it indexes past the end and throws. Such a tie should instead count as not greater, so comparisons and sorting never crash on short labels.

Once the magnitudes are equal, the tie-break turns StringToComapre and StringComapreWith into char arrays and reads index 2 of both. If both characters are numeric, it compares them by value. Otherwise it compares the uppercased characters by code. Nothing checks the length first, so a label of one or two characters throws IndexOutOfRangeException on charsToCompare[2] or charsCompareWith[2]. The fix is a guard right after the arrays are built. If either array is shorter than 3, the labels tie, and a tie is not greater, so the method returns false. Returning false when only one label is short also keeps the result consistent whichever order the arguments come in, because neither label is greater than the other. A default character or a fall-through to another rule would not give that.

Tests should cover these cases with equal magnitudes and no exception: both labels short, only the first short, and only the second short, each returning false. Three-character labels should still be ordered by their third character as before. I should also update the comment to describe the tie rule.